Every screen test class carries its own copies of the same user-action helpers: opening a screen from its menu, finding a private control by name, scanning a code, answering the search, input, password and date dialogs, cancelling and closing. The supermart sales tests are one of these classes, and they also reach into the print tests for reading printed pages. The copies drift apart in small ways, and a fix to one never reaches the others. I want the sales supermart tests to use one shared set of these actions, with every test still checking exactly what it checks today.

Right now the supermart sales test class defines privately what several other screen test classes also define. Opened logs in, clicks Main.SupermartMenu and casts the active MDI child. Part finds a control by name. Scan puts a code into TBatchNo and presses Enter. Pick answers the next SEARCHDIALOG. Answer fills the next plain InputBox form and clicks its OK button. Done clicks BTNCancel, closes the screen and asserts it is disposed. Printed pages are read through PrintTests.Text and PrintTests.Printed. The date test builds a DATESEARCH answer inline, and the delete test builds a PASSWORDFORM answer followed by a Desk.Reply of Yes. The physical stock and purchase supermart tests have their own versions of most of these, and the purchase tests even reach into PhysicalstockTests for some of them.

A shared Screens module now holds these actions, so I move this class onto it rather than keeping local wrappers that forward to it. Opened becomes a single call to Screens.Open with the supermart menu. The local Part, Scan, Done, Pick and Answer go away. Scan now takes the box itself, so each call passes screen.TBatchNo. That is slightly wordier, but it matches how other screens scan into their own boxes. Done in the module finds BTNCancel through Part, which gives the same click here. Header, Product, Tender and Pay stay local because they are specific to Sales_Header and to this screen's cash box.

The names matter. The module already has a Pick that enters a header box, types and presses Enter. That is a different action from answering the search dialog, so the dialog answer has to be called AnswerSearch. Answer becomes AnswerInput for the same reason. The inline date and password answers become PickDate and AnswerPassword(password, True), where the True probably stands for also confirming the Yes question that follows. I need to check that it really replies Yes, because the expected Desk.Messages sequence in the delete test depends on it.

There is a VB subtlety. Once Text and Printed are called unqualified, the local variable printed in the save-and-print test would clash with the Printed function, because names in VB are case-insensitive. I rename that variable to number. I also still need to confirm where Text and Printed now resolve, whether they were moved into the module or are reachable some other way. Calling Text unqualified inside a test method should not bind to some other member named Text.

One edge case: the old Answer clicked the OK button on the input form, while the purchase tests' Input set DialogResult to OK. I need to look at what the shared AnswerInput does and make sure the supermart discount InputBox still returns its text. The F9 discount test only passes if the 10% and 15% answers actually get through.

No behaviour of the screen changes, so the existing tests are the check. Every fact in this class should pass unchanged: the line, batch and price-list scans, the cash and credit bills, points, the discount limit, the date, hold, save and print, search, delete, reprint and close guard. The delete test's exact message sequence and the printed "No: " lines are the most sensitive to the helper swap. The physical stock and purchase test classes move to the same module at the same time, so they should be run too.